The quantity setting's number field has no USS class of its own, so stylesheets can't target it. A title given in markup is also assigned straight to the `title` property, not through the control's normal title path. I want the input styleable and markup-built titles to behave like titles set in code.

Today the UXML factory's init reads `_title` from the attribute bag and assigns it straight to `uiSettingQuantity.title`. It then reads `_maxValue`, which the existing comment says is set only from markup, leaving code-built instances at 0. I want the markup path to go through `SetTitle`, so that whatever that method does beyond storing the string also runs for UXML-built instances. Where `SetTitle` is defined, and what it updates, still needs checking, probably in the base element or another part of the class.

For the styling side, I'm making `UISettingQuantity` partial and putting the number field's class name, `setting-quantity__input`, in its own file, apart from `UssSettingQuantity`. Code that builds the input still has to apply the class, and the stylesheets need a rule for it. A test should build the control from markup with a title and confirm it shows the same way as a code-set title. It should also confirm the input carries the new class.